Some local variable names in the vehicle collision code are misleading or meaningless. CanAttack calls the attacking vehicle "human" even though it can be any vehicle. OnCollision uses bare s1/s2 for the two instance ids. Rename them so the code says what each value is, with no change in behaviour.

In CanAttack, the string id resolved from vehicleId is stored in humanVehicleStringId, and the switch runs on it. Nothing in the method limits vehicleId to the human player's car. It is just the vehicle doing the attacking, so I'll call it vehicleStringId. In OnCollision, s1 and s2 hold the instance ids of go and of the object it hit. Calling them goId and otherId makes the two order-dependent keys, key1 and key2, readable at a glance. It also fits the comment that explains why both orders are joined. I am keeping the keys built the same way, with the same separator and the same order, so the TryGetValue lookup on key2 still matches entries stored under key1 by the other object's report.

This is a rename only, with no change in logic. A test, if any, should check that a pair of collisions reported from both sides in one step is still processed once, and that CanAttack gives the same result for every vehicle pairing. Related renames in the collision handler, and an inlined local in the land controller, go with this cleanup.